Two bugs need fixing. Updating an island's overview a second time (for example, after a building is torn down) makes its population list grow by four more entries instead of holding the current per-level values. Separately, shop items with no limit (-1) are reported as having no items left. Each island's population list should hold exactly one entry per civ level, and unlimited shop items should count as still available.

In updateIslandGVO, populationList only ever gets addItem calls for inhabitants levels 1 to 4. The existing comment admits it is never cleared, so every refresh of the same islandGVO adds four more stale entries. Anything that reads the list by index or length then shows wrong data. I want to empty the list with removeAll before the four addItem calls, rather than building a new list. Reusing the same object probably keeps any bindings to that collection working. I still need to check that levels 1 to 4 always exist in inhabitants, as the comment assumes. A test should demolish a building, wait for the island to update, and assert the list length is 4.

isShopItemLimitLeft tests getAvailableItems(...) > 0. The sentinel -1 means unlimited, so an item with no limit fails the test. Only 0 really means nothing is left, so the check should be != 0. Callers of getAvailableItems elsewhere may have the same trap and are worth a look. A test should use the shop item configured with limit -1 and expect true.